The Back/Escape handling on the main menu is inverted. Closing an ordinary popup quits the app, while the force-update window only closes and lets players carry on. Ordinary popups should just close, and the force-update window should quit. Sound channel allocation should also keep working after a duplicate SoundManager is created and destroyed.

Today MainMenuManager checks `!WindowManager.Instance.IsShowing(forceUpgradeString)` and calls `Application.Quit` in that branch. So any window other than force-update ends the session, and force-update is merely dismissed. The UI tests currently assert exactly that behaviour, which pins the bug in place. I'll flip the condition in MainMenuManager and swap the popup titles in the two Escape tests. The Escape-after-popup step in the first test then shows "Any" and must leave no window showing and no quit requested. The reset case shows "STR_FORCE_UPDATE_TITLE" and must set `Engine.QuitRequested`.

On sound, `SoundManager.OnDestroy` nulls `_instant` unconditionally. Destroying a stray second SoundManager, such as one placed in a scene, therefore wipes out the live singleton. I'll clear it only when `_instant == this`. The channel test should spawn and destroy such an extra manager before running, so that binding still works afterwards. The eviction branch in the channel search also deserves a look. I want it to switch candidates on higher priority only while the current candidate is still playing. The test's free-then-evict-then-refuse expectations should cover that.